The sound and scoring code relies on hard-coded counts and limits that must match array sizes declared elsewhere, so retuning one value quietly breaks another. The pool size should be set in one place, and the scoring loop should not depend on the car speed setting.

InitSounds creates exactly 7 AudioSource components in soundSources. The playback code advances soundSourcesCounter and wraps it back to 2 once it reaches 7, so slots 0 and 1 are probably reserved for dedicated sounds. Both literals must agree with the length of the soundSources array. If any one of the three changes alone, the code either throws an index error or leaves sources unused. I'll drive the loop and the wrap check from one maximumSoundSources value and size the array from it too. The same cleanup is happening for tap labels, items and acceleration levels. The constant has to stay above 2, or the wrap never reaches a valid slot.

The points loop uses carMaximumSpeed as the bound of its middle tier. That ties scoring to a gameplay tuning value, so changing the car's top speed would silently change point totals. I'll pin that bound to 1000, a fixed tier boundary. I still need to check what carMaximumSpeed currently holds. If it isn't 1000, scores change and should be compared before and after. A test should check that InitSounds fills every slot and that the counter cycles 2 through maximumSoundSources−1.